The Commerce add-on no longer builds against the current translation Common library. The record types it names when it first creates the legacy GLProject, GLProjectItem and GLProjectItemData stores have been replaced by archive and obsoleted types. The add-on has to match the library's current type names so it compiles, registers with the CMS side, and can still create and read those legacy stores.

The store helper looks a store up by name and, when the store is missing, creates it with a CLR type chosen by name. For GLProject it uses TalbeRio.Translation.Common.Project, for GLProjectItem it uses ProjectItem2, and for GLProjectItemData it uses ProjectItemData. The Common library now uses TalbeRio.Translation.Common.ObsolatedGLProject, ArchiveTranslationJobItem and ObsolatedProjectItemData for these legacy records, and the rest of the adapter now takes TalbeRioJobItem. I am therefore swapping the three typeof arguments and keeping the store names exactly as they are. Existing data lives under those names, and renaming the stores would orphan it. The GLTranslationLanguageMap and GLProjectLanguage branches stay as they are.

One risk is a store that already exists with a schema written for the old types. I need to check that the property names on the new types still line up, because Dynamic Data Store may reject a schema mismatch or remap it. Tests should create each legacy store on an empty database and confirm the chosen type. They should also open stores that already exist without errors.